The diagnostics page's maintenance actions have no end-to-end coverage. The start-up tests only check that the page opens and shows the environment. Nothing checks what happens when a user cancels the "clear application settings" confirmation, confirms clearing the HTTP cache, or forces an exception to see the error report. A regression in any of these could wipe a user's sign-in, leave stale cached responses, or strand a report overlay on screen, and no test would catch it. I want a start-up level test that drives these flows through the real UI. It should verify the user-visible outcomes and that no warnings are logged along the way.

The existing start-up test for the diagnostics page opens settings, navigates to the page, waits for the "Staging" text block, and asserts that the warnings collector is empty. That proves the page renders. It says nothing about the commands behind its sections. Those commands are the riskier part: clearing settings, clearing the HTTP cache, and forcing an exception each go through a confirmation or reporting dialog. A broken one either does something destructive or leaves the shell blocked.

I will add a new fact next to the existing one and reuse the same helpers: OpenSettings, Tap, Opened and Until. The section view models are reached through the diagnostics view model's indexer, by the names "Settings", "Query" and "Exceptions". Dialogs are the tricky part. Rather than polling the visual tree for them, I can resolve IMessageDialogService, cast it to MessageDialogService, and replay its Shown stream, connecting before the first tap. With a replayed sequence I can pick the first, second and third dialog with FirstAsync and Skip(1) or Skip(2), each with a Timeout, so a dialog that never appears fails the test instead of hanging it. The cast probably needs to be checked against how the container registers the service. The same goes for casting ICacheService to CacheService to read Addresses, which will need the velneNex.Umbrella.Web.Cache import.

For the cache, I first assert that Addresses is not empty. Otherwise "cleared" would pass trivially. After cancelling the settings confirmation, I tap ClearHttpCache. I check the confirmation text "Are you sure you want to clear the cache?", choose Ok, and expect a follow-up "HTTP cache cleared" dialog. Then Addresses must be empty. The cancelled settings clear is pinned by reading AuthenticationInfo from IApplicationSettingsService and comparing its user name with _server.Store.SignedInUser. If Cancel were ignored, the sign-in would be gone.

The forced exception is not shown as a message dialog. It is reported over the page in the shell's AsyncPanel. So I wait for the text block reading "Something went wrong. You can send a report of it to the CALLAZA helpdesk.", take its DataContext as an ErrorReportingViewModel, and tap Cancel. That needs the CALLAZA.Messenger.Views import for Shell and the view model. The closing check waits until the AsyncPanel has no descendants. A leftover overlay is exactly the stuck state I want to catch.

Finally, the warnings collector must stay empty here too, as it does in the existing test. Forcing an exception through the normal reporting path should not surface as a logged warning. If it does, that is worth knowing. The existing test should keep its own empty-warnings assertion after the Staging check.